The register-guide page and its sibling pages are hard to read and review. Their locals have meaningless names such as num1, num3, hglobalUni and e1_1, so it is unclear which buffer holds what. They also store native return values nobody reads and carry casts the compiler does not need. Anyone touching the interop code has to decode it before they can check buffer lifetimes. I want these pages rewritten so each name says what it holds and the noise is gone. Behaviour must stay exactly as it is: the same native calls, the same frees and the same events raised.

The register-guide page does three things. Its constructor wires the WPF guide's event and adjusts fonts. The mode setter asks the native side for one int through a CoTaskMem buffer, reads it back, frees it and derives a flag from whether the value is zero. The WPF event handler copies the pin code into HGlobal memory for a native call, frees it in a finally block and then raises RegisterGuideEvent with a REGISTER or CANCEL result. All of that is correct as far as lifetimes go, and the comments say why. The code around it is what makes it hard to check.

The cause is naming and leftover ceremony. num1 is the buffer pointer and num3 the value read from it. num2 captures the return of unmanagedPtr(21, 118, ...) and is never used, which suggests a check that is not there. hglobalUni describes how the memory was allocated, not what it holds. e1_1 and e1_2 are two event-args objects whose only difference is the result they carry. On top of that there are casts such as (UserControl) this, (object) this, (System.Windows.UIElement) this.registerGuideWpf1 and (Control) this.elementHost1. These are all upcasts or conversions the compiler applies implicitly.

My plan is a pure rename and simplification. The pointer becomes valuePtr, the value becomes value, the pin buffer becomes pinCodePtr, and the args become registerArgs and cancelArgs. I drop num2 and call unmanagedPtr as a statement. I considered turning the unused return into an actual status check, but that would change behaviour and needs knowledge of what the native codes mean. That belongs in its own change. I also keep the Marshal.PtrToStructure<int> read and the explicit free order instead of switching to something like Marshal.ReadInt32. That keeps the diff reviewable as a no-op.

The edge cases are about the casts. Dropping a cast can silently pick a different overload. I still need to confirm that LocaleChecker.AdjustFontForUserControl has no overload that would bind more tightly to the page's own type. I also need to confirm that ElementHost.Child and Controls.Add resolve the same way without the casts. If the guide control is a UIElement, the Child assignment converts implicitly. The delegate invocation with this instead of (object) this is equivalent. Renaming locals inside one switch is harmless, because the two case blocks already used distinct names.

The same cleanup should apply across the sibling pages so the interop code reads uniformly. In the passcode page, isDestroyed gets renamed to isPassCodeComplete because it marks that the fourth digit is stored, and the wParam buffers become passcodePtr and switchValuePtr. In the startup page, deviceIndex becomes deviceCount because it holds a count with -1 as "not yet known". That page also drops an unused DialogResult and switches directly on settingPage.SettingResult, and its command buffer becomes commandPtr. In the sign-in page, the notification code gets a real name and the numbered event-args locals collapse to one name. Comments that mention the old names, such as the deviceIndex < 0 note, need updating too, or they will mislead.

Since nothing should change observably, tests should pin the existing contract. Setting the mode should make the native call with module 21 and id 118 and derive the flag from value == 0. The register event should pass the pin code to call 21/23, free the buffer even if that call throws, and then raise RegisterGuideEvent with REGISTER_GUIDE_RESULT_REGISTER. Cancel should raise REGISTER_GUIDE_RESULT_CANCEL without touching native code. A build check confirming the same overloads bind after the casts go would cover the remaining risk.